In the Field turn update, the per-element contributions are held in single-letter locals: w for water, f for sun and s for soil. A comment is needed just to explain that f means sun. This makes the yield and decay logic hard to read and easy to get wrong. The locals should be renamed to say what they hold. Gameplay behaviour must stay exactly as it is.

Right now the update scales waterLevel, sunLevel and fertilityLevel by the _env element factors into w, f and s. If any of them is negative, it is clamped to zero and _plantHealth is multiplied by decayFactor once per negative element, so a field short on all three decays three times. The sum of the three then feeds _env.defaultYield into _yield. The letters f and s are the confusing part. "f" presumably once meant something like "fire" or "sol", and "s" looks like it could mean sun, which is why a comment has to spell it out. I'm renaming them to water, sun and soil. That keeps the naming parallel to the element factors and makes the comment unnecessary, so I'm deleting it rather than keeping it in sync with the code.

This is a pure rename within one method. I keep the clamp order, the strict "< 0" checks, the multiplicative decay and the yield formula identical. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if one exists, should confirm that for fixed levels and factors _yield and _plantHealth come out the same as before. That includes the case where several elements go negative in the same turn.